The generated Dasta4 mapping classes don't agree on which MappingContext type they take. Some use Dasta4.MappingContext and others use obvaRel.Xsd.MappingContext. Because of this, one context cannot be passed through a whole copy of an object graph. Every CopyTo and Clone should accept the single shared context type.

In this class, lmphkn's CopyTo takes a global::Dasta4.MappingContext. It adds dest to ctx.DestInstances and returns early if dest is already there. Clone builds a new Dasta4.MappingContext each time. Sibling classes are split. DocumentHeader, tab_to, z_zpbydl and the ipi types use Dasta4.MappingContext, while idu and izamType use obvaRel.Xsd.MappingContext. A copy that crosses from one group into the other can't hand its ctx along. That breaks the DestInstances bookkeeping, which relies on a single context to spot cycles and shared instances.

I'll point lmphkn's CopyTo and Clone at global::obvaRel.Util.MappingContext, which all the other generated types are moving to as well. A type alias or adapter would just paper over the split, so I'm not using one. The class's own copy behaviour stays the same. Any remaining users of the old context types, and whether those types should be kept at all, still need checking. A test should clone a cyclic or shared graph that spans several of these types and check that every instance is copied once.